The test harness that runs plug-in tests on a shared UI thread lets one failing test spoil the ones after it. When a test fails partway, the dialogs it opened can stay open, the timers waiting to answer them keep firing, and leftover controller state carries over. Exceptions thrown inside window handlers in the message loop are also lost, so a test can pass even though a handler blew up. Each test should start from a clean state, and such exceptions should fail the test that caused them, so results stay trustworthy and failures point at the right test.

Today each test body runs through UIContext.Send. Before the body, the harness calls Lok.LoadPlugin(Host), clears the rail definitions, calls Arrived(0), and clears Railway.Received and Host.Raised. That resets the plug-in and the recorded traffic. It does nothing about the UI a failed test leaves behind. WhenShown creates a Windows.Forms.Timer that polls for a newly visible form to answer, but nothing keeps a reference to it. If the expected dialog never shows, or the test throws first, the timer keeps ticking into the next test and may answer that test's dialog. Forms the test opened also stay in Application.OpenForms. AlternativeFBModeController is not reset either. Exceptions raised on the message loop go to the WinForms thread-exception path, not to the Try around Body, so they are probably swallowed or shown and never fail the test.

I will record every WhenShown timer in a list and dispose and clear them all at the start of each run. I will dispose every open form except Railway, which the harness owns. I will also null AlternativeFBModeController before reloading the plug-in. I do the cleanup at the start rather than in a Finally because a passing test's timers may legitimately still be pending until Send returns. Cleaning up before the next body covers both cases. For the lost exceptions, I will hook Application.ThreadException once, when the UI thread is created, and store the exception in a field. I reset that field before Body and rethrow it after Body, so it lands in the same Failure path.

Caveat: only exceptions dispatched while Body is pumping messages get caught. A handler that fires after Body returns is recorded but only cleared by the next run, not reported. A test should check two things. A dialog a failed test left open must not stay open or be answered in the next test. An exception thrown from a button handler during a modal dialog must make the test fail.